A time switch saved to an .nvd file should read back into the same settings, but unused event slots and external overrides are padded with blank templates that do not fit their record sizes. This probably corrupts the data after them, so the file does not load back faithfully.

The writer fills empty event slots and unused external overrides with the hex strings BlankEvent and BlankExternalOverride. Both templates are longer than one record, and each has a stray nonzero digit at a position that probably does not match any real flag. That probably shifts or overwrites the records that follow. Writing alone would not surface this. It shows once a reader decodes the image at the fixed TelnoniaSRecord offsets. I will shorten both templates so each is exactly one blank record. BlankEvent keeps a single 1 near its end, and the override becomes all zeros. I prefer fixing the templates to trimming them where they are used, because every caller then gets the right size. I also need to check each place that uses them.

I am also dropping the usings the file no longer needs. A test should write a switch with fewer events and overrides than there are slots, then read it back. It should check that the image length equals BlankSrec and that the settings after those blocks are unchanged. It should also cover the edge case where every slot is blank.